The day's workload chart says "Connect to the database to see the day's workload." whenever no usable connection exists. That misleads users who are connected but to a database they cannot collect from. The message should make clear that the connection has to be to a database the user can collect from.

When FHasConnection is false, the workload view sets FStatChart.Message to "Connect to the database to see the day's workload." The flag probably means a connection that collection can actually use, not just any open session. So a user who is already connected, but to a database that cannot be collected from, is told to do something they believe they have already done. The fix is to change the wording and not the logic. The condition stays the same, and the other two messages, for a missing workload and for no snapshots, stay the same too. FSQLCountChart keeps its empty message when there is no connection, because it does not need to repeat the hint.

The SQL area chart has the same wording problem, so I am giving it the matching sentence to keep both views consistent. I still need to check whether any test asserts the old text. A test should pin down the new message for the no-connection case and confirm that the other branches still show their existing messages.